When the database can't be reached, the query methods on the data-access object return as if nothing went wrong, so callers get an empty or partial result. A failed connection or query should surface as an exception to the caller instead of being silently dropped.

In the data-access code, the query path wraps its work in a try with a catch (Exception) block that has an empty body, followed by a finally. Any SqlException from opening the connection or running the command is swallowed. Control then falls through to whatever result was built so far, and callers can't tell "no rows" from "server unreachable". The fix is to rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new type would change what callers catch, and logging would still hide the failure. The finally block stays, so cleanup still happens. Other empty catches in the project probably deserve the same look.

The existing test already exercises find and findNum against a working database. I'll extend it so that after those checks it re-initializes the DLL via dll.Init with a connection string pointing at an address nothing listens on, with a short Connect Timeout so the test stays quick. It then asserts that agr.find raises SqlException. That pins down that the exception type reaches the caller unchanged.